Three small behaviours in the member area are wrong. A link shared with an https address, whether through the share dialog or the post-share comment page, is not stored as the address the member gave. A member who comments on the same vote twice raises that vote's JCnt count twice. The notice a guestbook message sends its receiver does not point at that message. Shared links should open what was shared, vote counts should be honest, and notices should lead to the right entry. The tests should cover each case.

Both share paths already normalise the address. ShareOperator.aspx with action=add and PostShareComment.aspx with postaction=add both turn "example.com/…" into "http://example.com/…", and the tests already check that. The normalisation most likely tests only for a leading "http://". An address that already starts with "https://" then gets a second scheme put in front and is stored as something nobody can open. The fix is to leave any address that already has a scheme as it is, and add "http://" only when none is present. I have to check this in both handlers, and in any shared helper they call, so the two paths keep behaving alike.

For the share tests I'll add an https case next to each http case. I'll use a separate title, the existing one with an "s" suffix, so the lookup on Title finds only the new row. I'll assert that URL equals exactly the https address. The existing assertions for bare hosts getting "http://" must still pass. That pins down that the plain case is unchanged.

On votes, the savecomm action of vote.aspx probably bumps JCnt in NT_Vote on every call. As I understand it, JCnt counts how many members have taken part, so a second comment from the same member should not move it. I would rather check whether this member already has a row for the vote than count comments differently. The reply flow that follows in the test reads NT_ToVote for the comment ID and then goes on with goreply and replylist. It has to keep working when two comments exist. I'll have member b comment twice and assert that JCnt is 1. I still need to look at whether the first comment goes through the same increment, so the count starts at 1 and not 0 or 2.

For the guestbook, posting a message also writes an NT_Notice row with Sender and Receiver. Its Correspond column should hold the new NT_Gbook ID. Right now it probably gets written before the message has its identity, or from the wrong variable. The fix is to insert the message first, take its new ID, and then write the notice with that ID. The test matches the notice on Sender a and Receiver b, compares Correspond with the ID of the NT_Gbook row holding the unique text, and places this check right after the existing display checks.

Other work in this round covers paging in group albums and space templates, the SysKey form and several space pages. These three fixes are separate from that. They only need the assertions above, and the surrounding assertions check that the existing share, vote reply and guestbook flows still behave as before.